The AMF messages this serializer produces are malformed, so the server cannot parse them. Header names carry the wrong length prefix, short strings are not written in the short string form (and the size check counts characters rather than encoded bytes), and dictionaries lack a proper terminator. Every message should come out as valid AMF.

Three faults sit in this writer. The header loop calls Write(Hdr.Key), which uses the BinaryWriter prefix: a 7-bit-encoded length, as the existing comment says. AMF wants the two-byte prefix that WriteUTF produces. The string branch tests Str.Length > ushort.MaxValue before writing the String marker and WriteUTF. That is backwards, so short strings probably fall through to the long form and long ones get a two-byte length they cannot fit. It also counts UTF-16 characters, while the prefix holds UTF-8 bytes, so non-ASCII text can overflow it. I compare UTF8.GetByteCount(Str) against ushort.MaxValue with <= and leave the other branch as it is. WriteDictionary writes the count and the key/value pairs but no object-end sequence, so the reader keeps consuming bytes. I call WriteObjectEnd after the loop and update the comment.

Tests should check that a header key gets a two-byte big-endian length, and check strings at exactly 65535 UTF-8 bytes and at one byte more. They should also cover a short string of multibyte characters whose byte count exceeds its length, and the end bytes after an empty and a non-empty dictionary.